In the act-two museum, the elevator's party spots are attached directly to the elevator root, not to the moving platform. When the elevator travels, the platform moves but the spots where party members stand stay behind. The characters no longer ride along with the floor. The party's standing spots should move with the platform for the whole trip.

Right now the setup code in ScenesActTwo creates the four spots Spot0 to Spot3 as children of elevatorObject. It only creates the Platform point later, also under elevatorObject. The platform is probably what MuseumElevator moves over travelDuration, which is 8 seconds. If so, anything parented to the root rather than the platform keeps its world position during the ride. I should check in MuseumElevator exactly what it animates. I could have the elevator component move each spot itself every frame. Parenting is simpler: the spots become children of the platform, so transform inheritance carries them with no new runtime code.

To do this I have to create elevator.platform before the spots, since the spots now use elevator.platform.gameObject as their parent. So its creation moves above the spot loop. The spots' local offsets, i * 0.8f - 1.2f on x, stay the same. The platform sits at Vector3.zero relative to the root, so their starting world positions don't change. The up and down actors and the exit points stay on the root, and that is right because they mark fixed floors. A check should confirm that each spot's parent is the platform and that the spots move with it during travel.